The constructor comment in ReadingPaneView says the item templates are built in code and names the files that hold that code, but the names it gives no longer match the partial-class files. Readers following the pointer won't find them. The comment should name the right files.

The constructor calls InitializeComponent and then sets the CategoryList and ActionList templates through FuncDataTemplate and FuncTemplate, delegating to ItemTemplates.BuildCategoryButton, BuildActionsPanel and BuildActionButton. The comment above these calls points readers to ReadingPaneView.2.axaml.cs and a .axaml.g.cs file. Those names are probably leftovers from before the template-building code was moved into descriptively named partial files. The ".g" suffix is also misleading, because it suggests generated code that nobody should edit.

The fix is to correct the comment only, so it names ReadingPaneView.Templates.axaml.cs and ReadingPaneView.ItemTemplates.axaml.cs. Behaviour stays the same, because the template assignments themselves are untouched. I still need to check that those two files exist under exactly those names and that ItemTemplates is defined in one of them, so the comment doesn't go stale again. There is no runtime behaviour to test here. A build passing is enough.